In the admin social network controller's OAuth callback, the local variable that holds the stored "Customer.SocialNetworkId" generic attribute is named as if it were Instagram-specific, and "attribute" is misspelled. It should be named for what it actually holds, so the callback is easier to read and maintain.

The OAuth action loads the current customer's generic attributes. It picks the one keyed "Customer.SocialNetworkId" and parses its value into socialNetworkId. If parsing succeeds, it deletes that attribute before building the Instagram redirect URL. The variable holding that attribute is called instagramIdFromAtribute. That name is misleading, because the value is our internal social network id, not an Instagram id. It is also misspelled. A reader could easily confuse it with the Instagram user or app identifiers used elsewhere in this flow.

I'll rename it to socialNetworkIdAttribute, which matches both the attribute key and the parsed socialNetworkId next to it. This is a local-only rename. The null check, the int.TryParse condition and the DeleteAttributeAsync call keep exactly the same logic, so behavior does not change. The only thing to do is update every use inside this method. No test needs to change. Existing coverage of the callback, if there is any, should still pass unchanged.